The generated controllers in the Credits area import many namespaces they never use, from server-side service implementations, the Receiver admin project, DB filtering, URL helpers and the Credits, product catalog and economics contract models. This ties the MVC project to assemblies it should not need, and it makes the real dependencies hard to see. The search controller's result grid also declares its row-building callback through a library-specific delegate type. The generated code should compile against only what it actually uses, and the grid of matching credit packs should build and render its rows as it does today.

Right now this generated controller opens with a long block of using directives. Several of them point at namespaces nothing in the file touches: DBAccess.Filtering, ServiceImplementations and its Security sub-namespace, MvcLib.ViewElements.URL, MvcLib.Filtering.Trees, the Receiver Admin models and generated controllers, and three AlneDex contract model namespaces for Credits, ProductCatalogs and Economics. Each one is a claim that the project depends on that code. Any that point into an assembly the MVC layer should not reference are a build liability, and the rest are noise. The sibling generated files in the same area carry the same kind of leftovers, so I am clearing those as well rather than fixing this file alone.

The one line in the body I need to change is the declaration of matchingresultsCreator. It is typed as MVCViewGridRowCreator of CreditPackSearchQueryResultSetModelValueNode, and the anonymous delegate takes the row index and the item and produces an MVCViewGridRow. I will declare it as System.Func<int, CreditPackSearchQueryResultSetModelValueNode, MVCViewGridRow> instead. That keeps the shape of the delegate identical and drops the need to resolve the named delegate type through whatever namespace it lives in. I could keep the named type and just find the right import for it. But Func states the contract directly, and it cannot break again when imports are trimmed. The delegate body stays as it is: it still builds the row against _grdMatchingResults with rowIdxMatchingResults and still casts item.Value to CreditPackSearchQueryResultSetModel.

The risk is that the code that receives matchingresultsCreator expects the named delegate type specifically. C# does not convert between distinct delegate types implicitly, so a Func would not fit such a parameter. I still need to check the grid-population call that takes this creator and confirm it accepts a Func with this signature, or that it is generic over the creator. If it does not, the declaration must go back and only the imports should be trimmed.

For the imports themselves, the danger is removing one that an extension method or a type further down quietly depends on. The remaining directives, such as MvcLib.ViewElements.Elements, Paging, Triggers, Filtering, Navigation, Tasks and the Credits Models and Models.Generated namespaces, stay in place. The compiler is the arbiter here. Every file I touch has to build cleanly, and any needed type that loses its namespace shows up at once.

For testing, the project must build without references to the Receiver admin and ServiceImplementations assemblies. Beyond that, a test of the search screen should pin down that the matching-results grid still produces one row per result, with the same per-row index the comment says makes element Ids unique. Paging and ordering of the grid should behave as before.